When two EXP pickups arrive in quick succession and the first one already pushes the hero past the level threshold, the hero goes up more than one level. The extra EXP is also lost. Only one level-up should happen for a single crossing of the threshold. EXP that arrives while the level-up is still in progress should carry over into the new level.

Right now, the EXP branch adds the bonus to CurrentExp and compares heroStaff.CurrentExp against the cached levelExp. EditStaffOnLevelUp is the only thing that refreshes that cache after a level-up, and it does so only after yielding on WaitForFixedUpdate. A second pickup that lands before that yield finishes still sees the old threshold. It passes the check and starts a second coroutine, which produces a double level-up. I'll keep a private levelingUp field and require it to be false before starting the coroutine. The coroutine sets the field at its start and clears it right after it reassigns levelExp. Refreshing levelExp earlier would not help, because the coroutine presumably updates the staff data during that yield.

A pickup that arrives mid-level-up still gets added to CurrentExp, and the coroutine then reads back heroStaff.CurrentExp, so the carry-over should survive. It is probably not rechecked against the new threshold until the next pickup, though. The level test should give 450 and then 10 EXP at a 400 threshold. It should expect level 2 with 60 EXP, and the later BonusExp steps should shift to 60 and 1560.